The DataBaseAccess constructor takes its options through an alias that renames LinqToDB's DataOptions so it reads like an interface. This misleads readers into expecting an abstraction that doesn't exist. The constructor should plainly expose the real LinqToDB options type.

Right now the file pulls in `LinqToDB.DataOptions` under a using alias called `ILinqToDbDataOptions`. The `DataBaseAccess` constructor takes that alias and hands it to a lazily created `DataConnection`. The `I` prefix suggests an interface that could be mocked or swapped out. In fact it is the concrete LinqToDB class, so the name misleads without adding any indirection. `LinqToDB` is already imported, so I can drop the alias and type the parameter as `DataOptions` directly.

Since an alias is purely a compile-time name, renaming it changes neither behaviour nor the signature that callers bind to. The lazy construction stays as it is, so the database is still touched only on first use of `Context`. I'd still search the project in case the alias name shows up anywhere else, probably nowhere. A test needs to confirm only that construction with a `DataOptions` doesn't open a connection, and it can stay unchanged.